When the delete-group dialog opens, neither the "keep" nor the "delete" radio button is selected, so the user gets no safe default. The dialog should open with "keep" already chosen. It should also know which node it acts on, so the choice applies to the right group.

The dialog content's constructor only calls InitializeComponent. Its comment says the keep-or-delete choice lives in two XAML radio buttons and that neither is checked at launch. The view model's TheNode doc comment says nothing here sets it. So the dialog starts with no selection, which is an ambiguous state for a destructive action. Preselecting "keep" in the XAML, rather than setting state in code-behind, keeps the default next to the controls. It also leaves the constructor as a plain XAML load.

The comments in this file have to follow the new behaviour. The constructor comment should say "keep" is checked at launch. The TheNode comment should drop the claim that nothing sets it, since the code that opens the dialog probably assigns it now, and that caller still needs a check. A test should confirm that "keep" is checked on open and that TheNode holds the targeted node.